Nothing in the test suite checks that a buzz user posted under a market's region path ends up in that market. A region-scoped user could be filed under the wrong market, or lost, without any test noticing. We want an end-to-end test for this.

The existing tests in this class drive the API through SendAsync and check status codes and response bodies. Nothing yet covers buzz users under a region path. I'll write a test that creates a market, posts a user to /{region}/buzz/users, and reads that same path back. The region code is a random six-character slice of a Guid, so repeated runs and other tests don't hit an existing market. The test doesn't rely on seeded data.

The test should check three things. The market POST to /Markets/ returns OK. The user POST under the new region returns OK. The GET under the same region returns a body containing an entry whose spotifyUserName equals "label_" plus the region. Matching on that name is better than counting entries, because other users may already be listed there. I am probably assuming the GET body can be enumerated as JSON objects, which the helper's return type should confirm.